The sync-to-database form no longer builds against the rest of the control project. Its parts call error-handling, trigger, block-labelling, trace and enum names that no longer match the shared helpers and the naming used elsewhere. It also reads fields under names the form does not declare. The form should compile again and behave as before: the same before- and after-sync triggers, the same cancellation on failure, and the same routing of errors to the user. When a block's fields cannot be refreshed, the error should name the block by its title.

The form runs its sync on a background worker. The DoWork handler loads the parameters and runs the before-sync trigger through RunScriptIfSet. It then refreshes the fields of each block and dispatches on _currentSyncDirection to SyncUpload, SyncDownload, or both for SyncAll. Any exception sets e.Cancel and goes to HandleTopLevelException, and a finally block runs the after-sync trigger with freshly read parameters. The click handlers, the RunWorkerCompleted handler and the two validation checks all report through HandleTopLevelException. That covers the check for a workbook that still needs a Save As and the check that the workbook is a control model. The error for a block whose fields cannot be refreshed labels the block with GetBlockAddress.

The problem is naming drift. The form is split across several partial files, and they disagree. The upload part still uses mModelCache and the download part uses Workbook, Settings.Settings and ExecuteTriggers, while this file uses _modelCache, _workbook and the RunScriptIfSet name. The trace calls pass parameter names such as lngLength, extraInfoLong, logBackground and logError, which probably no longer exist on DraritixTrace.WriteLine. So I am aligning everything on one set of names. The GUI-callback error handler and DoTrigger replace the older handler and trigger helpers. _modelCache and _workbook become the field names, and quantity and a loggingLevel are the trace arguments. I should confirm that HandleGuiCallbackException, DoTrigger and GetBlockTitle exist with the signatures these calls assume before relying on them.

I considered keeping the old names and adding thin forwarding wrappers. That would leave two spellings for the same operation in one class, and the drift would simply come back. Renaming the call sites is mechanical, and the compiler catches every miss. The direction enum gets the same treatment. The switch now uses SyncDirections unqualified rather than SyncToDatabaseForm.SyncDirections. Inside the form both spellings resolve to a nested type, so this only matters if the enum now lives at namespace level. I need to check where it is declared and update any outside callers.

Two edits are not pure renames. First, the refresh-failure message now formats with GetBlockTitle instead of GetBlockAddress, so the user sees the block's title. The translation fenladex_cannot_refresh_fields_for_block should read sensibly with a title in that slot. Second, the designer now builds AdvancedLabel with no arguments instead of passing this.components. The label is still added to the form's controls, so it should still be disposed with the form. Still, I want to confirm that AdvancedLabel has a parameterless constructor and holds nothing that relied on the components container for cleanup.

The control flow must stay the same, and I will check it carefully. A failed block refresh still builds a ValidationException, hands it to the handler, sets e.Cancel and returns from inside the try. So the finally block, and with it the after-sync trigger, still runs on that path. The outer catch still sets e.Cancel before reporting. For SyncAll, the download still starts only after the upload returns.

Tests should first pin down that the project compiles. Beyond that, the direction dispatch should call upload, download, or both in that order for each enum value. A failure inside the worker should end with e.Cancel set, the error reported once, and the after-sync trigger still invoked. The refresh-failure message should contain the block's title. After the trace-call changes, the restore-failure trace should still be logged at error level.